Removing a privilege from a staff member currently goes straight through, with no check of who is asking. Only a caller who belongs to that staff member's school, and who may edit privileges (unless the privilege is a system one), should be able to remove it.

Today `Delete` is an expression-bodied method that hands `staffId`, `entityKind`, `entityAction` and the token directly to `_authz.Deny`. Nothing confirms that the target staff member exists and is visible to the caller. Nothing confirms that the caller's account has any relation to that staff member's school. Nothing checks the caller's right to write privileges. So the behaviour depends entirely on whatever `Deny` does internally, and I'd rather make the gate explicit in the controller.

I'll make the method async and load the target `Staff` through `_repository.Of<Staff>(enforcePrivacyProtection: true)`. Next, I'll require that a `Staff` row exists for `_account.Id` in the same `SchoolId`. `FirstAsync` probably fails when nothing matches, so that lookup acts as the membership check.

After that, `EnsureCanWrite<Privilege>` on the school runs unless `entityKind.Privilege().Item2?.System` is true. A null descriptor therefore still gets the write check. I should confirm the grant path enforces the same rules so both directions agree.

Tests should pin down four things:
- A caller from another school is rejected.
- A same-school caller without write rights is rejected for non-system kinds.
- A system kind needs only school membership.
- `Deny` is reached only after these checks pass.